The shared menu-opening helpers (ZMenu, Tak) that many UI tests depend on sit on a test class named ReachdodTests, an unclear name that says nothing about what that class covers. The wanted outcome is for every test to call these helpers through the class's new, descriptive name. This keeps the suite readable and keeps it compiling after the rename.

Many test files call ReachdodTests.ZMenu<T>(handlerName, action) to open a list window through a main-menu handler, such as "MenuFaktury_FakturaVATZakup_Lista_ItemClick", and then work with that list. A few also use ReachdodTests.Tak() to answer yes to a confirmation. The host class is being renamed to ListyDodatkiDemontazTests, so every caller has to point to the new name or the test project stops building. I am changing only the class qualifier. The generic argument, handler string and lambda bodies stay exactly as they are.

I could have moved ZMenu into a shared base class or a helper class instead. That would touch far more than this rename needs, and callers like this one already reach the helper statically. I still need to search the whole project for any leftover reference to ReachdodTests, including usages that are not in a menu handler. No new test is needed: the existing tests compiling and passing unchanged is the check.